The auto-updater carries leftover objects that are created and never used: a process list that nothing fills, a web request built before the update list is fetched, a web client set up before the file download loop, and a stream reader opened and closed around the download stream. Strip this dead weight so the update code is easier to read and does no needless work, with update behaviour left unchanged.

Reading through the updater, several locals are allocated and never used. In the process-closing block, `existsProcesses` is declared as a list, but the loop only compares `ProcessName` against "lis.client.messageclient" and never adds to it. Before the server's UpdateList.xml is fetched, `WebRequest.Create(url)` builds a `webReq` that nothing reads; the actual fetch goes through a separate `WebClient` with `Proxy = null` and `DownloadFile`. Before the foreach over `FilesToUpdate`, a `WebClient` is created but never referenced; the downloads work through `response.GetResponseStream()`. Inside the download, a `StreamReader` wraps `stream` only to be closed after `stream.Close()`. Its later `Close` is redundant, since the underlying stream is already closed.

The fix is simply to delete these declarations, along with the matching `sr.Close()`. Removing `sr` does not change anything, because it never read from the stream. The one thing to confirm is that `Create` here only builds the request, probably with no network call, so dropping it does not change behaviour. A quick check that files still download and land in `TempUpdatePath` with `OnEndDownload` firing should be enough.